Reading the SMS-service flag for a customer phone throws a FormatException when the database column is null, because the null comes back as an empty string. An unset value should read as 0 so that callers can load phone records without crashing.

The SMS-service property checks that `_index` is in range. It then passes the `CPH_PHONE_SMSSERVICE` cell through `ObjectToString` with `typeof(byte)` and feeds the result to `Convert.ToByte`. `ObjectToString` has a switch on type names: numeric names such as "int32", "int16", "short", "folat", "decemal" and "double" share one branch. There is no "byte" label, so a byte type falls through. A DBNull cell then goes through `o.ToString()`, gives an empty string, and `Convert.ToByte` throws. The existing comment in the property says this outright.

The smallest fix is to add "byte" to that shared numeric branch. I expect this branch to map a null to "0", which I should confirm. Guarding inside the property instead would leave every other byte column with the same fault. The comment in the property then needs to say that a null reads as 0. I'm not touching the odd spellings "folat" and "decemal". Tests should pin a null cell reading as 0 and a stored value such as 1 passing through unchanged.